When the service orders for a contract's items are planned, the resulting planning event carries the items, matrix, proposal and sample count, but it does not record which analyses the commercial objects require. Downstream planning therefore cannot tell which analyses the event covers. The planning event should keep the set of analyses tied to the planned items, and the test should prove it.

Today the test J65_PlanejarOSDosItensEFiltroPorItem builds its contract through the fixed helper Contrato10 and checks the filter items and that the event has 3 samples and 2 items. In the planning code the event is filled with Itens, CodMatriz, CodProposta and QtdeAmostras, but nothing about analyses, so that information is lost once the event is saved. I plan to assign the collected analyses to the event as obj.Analises alongside obj.Itens. The event type probably needs an Analises collection, which still needs a look in the model.

For the test, Contrato10 hides which analyses end up on the contract, so I build the data myself. I call Cadastros, create two ANALISE records with unique DESCANALI values (a GUID suffix avoids clashes with other tests), wrap each in an OBJComercialAnalise, commit, and place their codes at positions 4 and 5 of the key array before calling Contrato(k). The new assertion compares the sorted descriptions of the analyses on the event with those I created. Sorting matters because collection order is not guaranteed, and the exact match also guards against duplicates or missing entries.